Code that checks the current game's type names the game-type enum in several different ways, and some of those references no longer point at the one enum the game data uses. Every check, including the one that picks the "英雄"/"战役" save name when silver is added, should use that single enum and behave as before.

Here the save name depends on comparing Session.Singleton.GameDataExpand.GameType with an unqualified GameType.General. Across the project the same check is written in different ways: PlayType.Normal, GameData.GameType, GameObjects.GameDataManager.GameType. Now that types sit under a GameObjects.GameDataManager namespace, a short name like GameType or GameData probably resolves to the wrong thing or becomes ambiguous. I plan to write GameObjects.GameData.GameType.General in full. I prefer that to a using alias in each file because the full name cannot collide again and reads the same everywhere.

Behaviour must not change. A General game still saves as "英雄" and any other type as "战役". The budget bump before the save and the GetLastEmptySaveIndex handling stay as they are. The save screen, the rank screen and the city loop need the same full name, and any other file still using PlayType or the short forms needs a look. A test should pin down that a General game produces "英雄" and a Battle game produces "战役".